Every method on the IDxMarkup COM interop interface carries a type-library function flag written as the bare number 1088. The sibling interop files write the same value as (short) 0x440. Nobody reading the interface can tell what the attribute means without converting the number by hand, and the two spellings make the files look as if they might differ. I want each flag to read as what it is, hidden and non-browsable in the type library, and to match the other interop declarations. Runtime behaviour and vtable layout must stay exactly as they are.

IDxMarkup is a COM import interface, and every member has MethodImplOptions.InternalCall plus TypeLibFunc(1088). That integer is 0x440. In TypeLibFuncFlags it is FHidden (0x40) combined with FNonBrowsable (0x400). So today each method is marked hidden and non-browsable in the type library, but a reader only learns that by doing the arithmetic. The related interfaces and the DxDrawingClass coclass write the same flag as (short) 0x440 or as 1088, and the coclass uses a raw 1026 for its TypeLibType. The meaning is the same everywhere but the spelling is not, which makes the files hard to compare.

I plan to replace the integer with TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable on every member. TypeLibFuncAttribute has a constructor that takes the enum, and the combined value is still 0x440, so the metadata stored on each method does not change. I could define a shared constant such as HiddenFlags. I am not doing that, because the enum expression can be read where it stands and matches what the neighbouring interop files are moving to. A hex literal with a comment would still leave a number to decode.

This is a pure spelling change, so member order matters more than anything else. This is a COM interface bound by vtable slot. The summary above ShadowingGet and ShadowingSet points out their Get/Set order, which matches the Get/Set order used elsewhere in this interface. I will not move, add or drop any member, and I will not touch parameter marshaling: MarshalAs(UnmanagedType.Struct) on Init, the BStr returns, the ComAliasName on GetMetafile, and the out parameters on the date getters. Attribute order varies from method to method. Some have MethodImpl first and some TypeLibFunc first, and some place the return attribute between them. That order has no effect on the metadata, so I will leave it as it is and change only the argument. This keeps the change small and easy to review.

The enum lives in System.Runtime.InteropServices. The file already uses MarshalAs, UnmanagedType and MethodImplOptions without qualification, so those namespaces are probably already imported. I still need to confirm that the enum resolves without a full name. The generated-style coclass file uses fully qualified global:: names for its class attributes, but its method attributes use short names, so a short name should be fine in this file.

Other files change alongside this one. These include IDxDrawing, the document-page interface with its (short) 0x440 flags, and DxDrawingClass with its 1088 flags and 1026 TypeLibType. The IDxDrawing summary talks about "interface type 1" and "the 0x440 flags". That wording has to follow the symbolic names or it will describe code that is no longer there. I should also search the project for any other TypeLibFunc, TypeLibType or InterfaceType call that still takes a raw number, so the convention ends up consistent everywhere.

A test should use reflection over typeof(IDxMarkup).GetMethods(). For each method, the test should check that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FNonBrowsable, which is numerically 0x440. It should also check that the method names come back in the current declaration order, ending with ShadowingGet and then ShadowingSet. Together these checks show that the flags and the vtable layout both come through unchanged. The same check can run over IDxDrawing and the coclass methods.